The edit forms in the base-system UI name the same step differently. The user form calls its entity-filling helper UpdateEntity, but the helper also creates new records, so the name misleads. We want consistent, accurate helper names across the user, role and organisation forms, so the forms are easier to read and maintain.

In the user form, SaveAddNew clears _entity and sets Id to Guid.Empty, then calls UpdateEntity, and SaveUpdated calls it as well. The helper's own comment says that when _entity is null it creates a new Sys_User with creation stamps. Otherwise it sets modification stamps. So "Update" describes only half of what it does. The role form calls the same step Sys_RoleSave, and the organisation form calls it CreateEntityEvent. Neither name is clear. I'm settling on BuildEntity for all three, because the method fills the entity from the controls in both the create and edit paths. I'm not adding a shared base method, because each form holds a different entity field and service.

In this file I rename the private method and its two call sites, and I update the summary on SaveAddNew that refers to it. Behaviour stays the same: the add path still resets _entity and Id before building. Since the method is private, nothing outside the file calls it. The other forms get matching renames, plus a few naming fixes such as ExitsByCondition becoming ExistsByCondition and ceAllowAdd becoming ceAllowEdit. A build that succeeds is the main check. A save-new test after loading a record should confirm a fresh user is still added.